Code that works with an ICsDeviceDataChangeAspect can't get at the related records it already holds: the parent change, the last change, the changed concept and the changed concept aspect. Callers need these available as synchronous, settable members on the interface so they don't have to cast to the concrete model.

Today ICsDeviceDataChangeAspect exposes the scalar IDs and the async Selected_…Async loaders. The selected related records live in private fields on CsDeviceDataChangeAspect, and only the concrete class can reach them. The model is gaining public properties over those fields: a getter that casts the stored interface to the concrete type with `as`, and a setter that writes it back. There is also a plain auto-property for Selected_LastCsDeviceDataChangeId_CsDeviceDataChange. All of them carry JsonIgnore and both persistence-ignore attributes. I want the interface to declare these four members with the concrete Models types, so they match what the class provides. ICsDeviceDataChange and ICsConceptAspect are getting the same treatment. I'm not changing the interface to use interface types, because that would break the concrete-typed implementations.

One edge case: if the stored field holds a different ICsDeviceDataChange implementation, the `as` cast returns null. A test should check that assigning through the interface and then reading back returns the same instance. It should also check that serialization leaves these members out.